Several test suites contain broad, end-to-end-style tests that wire up the whole environment through shared global state. In the dependency tests, one such test covers relay feedback-delay propagation. These tests should be dropped so each suite keeps only its focused tests and stays easier to run and maintain.

The dependency test about the panel's dependency manager does far more setup than its neighbours. It resolves IEnvironmentProvider from the shared Container and makes the opened environment current. It points m_sResourceManagerPath at a Resources folder under the base directory and attaches both SiTypes and a CMagicPanelDependencyManager by hand. Only then does it set feedbackDelay to "45" on the first relay under FLM430I4R2. It expects OnUpdateOfProperties to return true and all three relays to read "45". That ties the test to process-wide container state and to files on disk, not just to the rule. The same kind of wide test is being dropped in the common, config-control, panel-view, launcher and GUI suites, so I remove this one too rather than patching its setup.

The other tests in this file, such as the logical-address one, keep using Open() unchanged. I still need to check whether usings like System.IO or the dependency-manager namespace are used anywhere else in the file, and whether the resource path and container wiring are still needed by another test. After removal, the remaining tests should pass unchanged. No new test is needed.